The PvP battle start and PvP defeat cut-ins in BattleManager request cut-in types that do not fit those moments: the intro asks for a start "move comic" type and the defeat asks for a lose "move comic" type. PvP matches should open with the versus cut-in and end a lost match with the defeat cut-in.

Right now the PvP start coroutine fills `pram` (including `"se_"`) and calls `BattleCutInManager.StartCutIn` with `CutInType.BATTLE_START_MOVE_COMIC`. The defeat coroutine passes the enemy chara object, `"chara"` and `"000"` with `CutInType.BATTLE_LOSE_MOVE_COMIC`. Both names probably no longer match the cut-in types the manager handles for these events. Other call sites in the battle code are also moving to the current `CutInType` names, such as `PlayerSkill`. The right targets here are `PvPVS` for the match intro and `Lose` for the defeat. I change only the enum argument. The parameter dictionaries stay as they are, and so do the empty completion callbacks and the single `yield return null`.

One behaviour to keep in mind is that neither coroutine waits for its cut-in to finish, since the callback is empty. I leave that alone, because it is outside this fix. The remaining `CutInType` references in this class still need a look so they match the enum's current names. A test should check two things. The PvP start path must request `PvPVS` and the PvP lose path must request `Lose`. Each must send the same parameter keys as before.